The ObjectLink getters on the player-info-card interfaces (TMF and its sibling game variants) build their ScopedNodeList wrappers with argument names that differ from file to file. These probably no longer match the constructor, so the build likely breaks. Every variant should construct the wrapper the same way.

Right now the TMF getter returns null when CTrackManiaControlPlayerInfoCard.ObjectLink is null. Otherwise it wraps GetObjectLinkInterfaceReferences in a new ScopedNodeList, passing allowRefsReset: true and parentNode: "ObjectLink". Neighbouring interfaces pass the same two facts under other names. Some use isReadOnly: true and propName: nameof(ObjectLink). CtnArticle uses listOwns: true with a positional name. Each call sets a boolean to true and passes the property's name, so these are one intent spelled several ways. I take the cause to be named parameters that probably no longer exist on the ScopedNodeList constructor. I'll use its current names, original and propertyName, everywhere and keep the flag at true and the name as "ObjectLink". I won't add overloads to absorb the old spellings.

The null branch and the setter stay as they are. The setter still builds a new NodeRefList from NodeInterfaceReferences.ToNodes. The edit has to reach every interface that exposes an ObjectLink wrapper, not only this file, and the whole project needs a search for any remaining old names. A test should build the project and check that the getter returns null for a missing list. It should also check that it returns a wrapper over the current references when the list is present, and that the wrapper reports ObjectLink as its property name.